The Customer model has no way to record a customer's tax status or whether they buy at wholesale. Staff cannot store a tax exemption certificate number, mark a customer as tax exempt, or flag a customer as a wholesaler. Other parts of the application cannot read or write these facts through the model. We want the Customer entity to carry a tax certificate number, a tax-exempt flag and a wholesaler flag. They should follow the same pattern as the existing fields such as IsFarmer, Phone and Email, so they load and save like the rest of the customer's data.

Today the Customer entity in RT2_5.Models declares each persisted field twice. A static readonly EntityColumn names the column, its owning type (Customer) and its CLR type. A virtual property then reads the value through GetColumnValue<T> and writes it through SetColumnValue with that column. IsFarmer, Phone, Email, InvGroupIdCreate, StoreCredit and RtLoyaltyPointsBalance all work this way. Nothing in the model covers tax certificates, tax exemption or wholesale status, so no code can get or set these through the entity.

I'll stay with the existing pattern rather than adding plain auto-properties or a separate tax-details object. The column descriptors are probably what the persistence layer uses to map and track values. A property outside that mechanism would probably never be saved or change-tracked. So I'll add three EntityColumn fields and three matching properties. TaxCertificateNumber is a string, like Phone and Email. IsTaxExempt and IsWholesaler are bools, like IsFarmer. I'll put them right after Email in both the column block and the property block, so they sit together and line up with their neighbours. The column name strings must match the property names exactly, as the existing ones do.

On types: I'm making the flags non-nullable bool rather than bool?, matching IsFarmer. Existing rows will then need a definite value, presumably false. The certificate number is a string and can be null or empty for customers who are not exempt. Nothing in the model ties IsTaxExempt to having a certificate number. Whether that rule belongs somewhere is a question for the callers, not this entity.

What else has to change still needs a look: the database schema or migration for the three new columns, and any mapping or serialization that lists Customer columns explicitly. Tax calculation and pricing code that should honour the new flags also need checking, and so do customer edit screens. A test should create a Customer and set TaxCertificateNumber, IsTaxExempt and IsWholesaler. It should then persist and reload the customer and check the values survive. It should also check that a fresh Customer reports false for both flags and a null certificate number.